Applying some Branonia attributes is needlessly verbose. BranoniaBrowsable needs an explicit true, BranoniaSwitchNode needs cases wrapped in an explicit array, and BranoniaGraphNode always needs a node type. Users want shorter forms that fall back to sensible defaults.

Right now BranoniaBrowsableAttribute takes a required bool, BranoniaSwitchNodeAttribute takes a required string array, and BranoniaGraphNodeAttribute takes a required BranoniaGraphNodeType. Each usage site has to spell out the most common value, and the switch node needs a new[] { ... } array literal. I give the bool a default of true and the node type a default of BranoniaGraphNodeType.Calculation. Those are probably the usual choices, but I should check existing annotations. For the switch cases I make the parameter params. Callers then list strings directly, and existing array-passing calls still compile.

Adding a parameterless overload is the other option, but optional parameters keep one constructor per attribute and fit attribute syntax. Edge cases: with no arguments, BranoniaSwitchNode gets an empty Cases array, not null. If someone passes null explicitly, Cases is null, and whatever reads Cases probably needs a look. Tests should pin down the defaulted values read back through reflection, the empty Cases array, and that the old explicit forms still work.